The stream-writing method `ilsfcz` wraps its body in a try/catch that catches `IOException` only to rethrow it unchanged. The block does nothing, adds nesting and suggests error handling that isn't there. Callers should see exactly the same exception behavior.

`ilsfcz` writes five pieces to the output stream in order. It writes the `dqutgm.ambcaf` bytes, then lets `body.ysifim` write, then writes `dqutgm.ambcac`. After that `compressor.udhuio` writes, and the `trailer` bytes come last. All of this sits inside a try whose only catch is `catch (IOException) { throw; }`. A bare `throw` rethrows the same exception with its stack trace intact, so the wrapper changes neither which exceptions escape nor how. No cleanup or logging happens in it either. If a write fails partway, partial output is left behind whether or not the wrapper is there.

I'm removing the try/catch and leaving the five calls, in the same order, as the whole method body. I won't replace it with real handling, because the other writers in this namespace simply pass IO errors on to the caller. The same pattern is being removed from those writers too. Existing tests of the write order should still pass unchanged. A test can also check that an `IOException` thrown by the stream still reaches the caller.